When the game runs inside the Unity editor, the identity setup always binds the Nimble identity finder, but the editor has no Nimble identity, so identity lookup and auth tokens cannot work there. The editor should get its own identity finder, chosen by platform the same way the application setup already chooses its platform bridge, while device builds keep Nimble. The identity setup should also bind everything identity and server-sync code depends on, so that any context applying it, including a test context, resolves identity services without extra wiring.

Today BindInjections binds IdentityFinderService and AuthTokenProvider to NimbleIdentityFinderService as one cross-context singleton, with no regard to platform. In the editor that finder has no Nimble identity behind it, so anything resolving an identity or an auth token there gets nothing useful. The comment I want to leave points at ApplicationBinder, which already picks its platform bridge by platform, and I want identity to follow that same pattern rather than invent a new one.

So I branch on DefineReader.GetInstance().IsEditor(). In the editor branch both interfaces go to UnityEditorIdentityFinderService as a single cross-context singleton, so they still share one instance just as the Nimble binding does. That finder needs collaborators: UnityEditorIdentityGenerator and UnityEditorIdentityPersister as singletons, and a UnityEditorIdentityProviderComponent, which as a MonoBehaviour has to live on a GameObject. I bind the component with ToValue on a freshly created GameObject. The else branch keeps the Nimble binding exactly as it is. I prefer a runtime check through DefineReader over a preprocessor guard because it matches how ApplicationBinder decides, and because a test can drive it through the same reader.

Creating the GameObject at bind time has consequences. Every time the binder runs in the editor a new object appears, so test fixtures that build several contexts accumulate them and probably need to clean them up. I do not mark the object to survive scene loads here, so I still need to check whether the component must persist across scenes or whether something else handles that. Outside the editor none of this runs, so device builds do not gain any extra object.

Separately, identity and server-sync code inject an ISerializationPlatform and the ShowScreenBlockingNetworkRequestSpinnerSignal and HideScreenBlockingNetworkRequestSpinnerSignal. For the binder to be self-sufficient in a small context, I bind JsonSerializationPlatform to ISerializationPlatform and both spinner signals as cross-context singletons, which also needs the Engine.Dtos and NetworkRequest usings. I still need to check that AppContext or another binder does not bind these too, since duplicate bindings could silently replace one another. A test should build a context that applies this binder and pin down that in the editor IdentityFinderService and AuthTokenProvider resolve to the same editor finder instance, that off-editor they resolve to the Nimble finder, and that the serialization platform and both spinner signals resolve as singletons.